The "删除设备地址" (remove device address) entry in the DALI menu does nothing when clicked. It should take the user to the Monitor tab, where address removal is done, so the feature can be reached from the menu. A test should open it that way.

In the designer code, 删除设备地址ToolStripMenuItem gets a name and resources but no Click handler, so choosing it from the menu has no effect. The remove-address test hides this. It calls ShowMonitor(ui) to reach the dev_monitor page directly and never goes through the menu. I plan to attach the menu item's Click to the existing 保存配置ToolStripMenuItem_Click handler instead of writing a new one. That handler probably already switches tabControl1 to the Monitor page. I still need to check that it does only that, and nothing a remove-address click shouldn't trigger.

The test should open the page the way a user does. It clicks 删除设备地址ToolStripMenuItem after ConnectDali, asserts that tabControl1.SelectedIndex is 2, and then gets the dev_monitor from the form as mformDevMonitor rather than from the helper. The rest stays as it is: it sets cb_RemoveAddr to index 3, answers No to the message box, and clicks button3. That way the test checks both that the menu wiring works and that it lands on the right tab.